Every place that locks or releases a device's database file has to pass an editor type, even when it is just an ordinary editor. That makes the new dialogs and call sites wordy. Callers opening a normal editor should be able to leave the editor type out and get the same behaviour.

Both `LockDatabaseFile` and `LockDatabaseFileRemove` take a required `Editor.EditorTypeValues editorType`. The only thing each checks is whether it differs from `Master` while `Globals.ClientServer` is set. In that case, for non-Master editors, the switch is flagged as locked before the file check. So for the common caller, any non-Master value behaves the same. Making the parameter optional with a default of `Normal` lets the new device-opening paths call these methods with just the address, switch object and path. Existing callers that pass a type explicitly keep working unchanged. I prefer this to an overload, which would duplicate the client-server branch or add a thin wrapper for no real benefit.

The default has to be non-Master. Otherwise the client-server locking would silently be skipped for callers who omit the argument. A test should pin this down: with `ClientServer` on, calling without a type flags the switch as locked exactly as passing `Normal` does, and `Master` still skips that step. The places where the new dialogs open editors probably need a look too, to confirm they rely on the default.